This view model no longer builds cleanly after the surrounding restructuring. It references the finished-good product type through a name that is no longer reached unambiguously, and it carries imports it does not need. It should compile again without changing behaviour. The product category search must still offer only categories tied to a not-deleted finished-good product group.

When the product categories search list view model is assigned, the setter wires its Window. It then reads the finished-good id from ComboBoxItems.ProductGroupProductTypes.FinishedGood, unqualified. It uses that id to query DbContext.ProductGroupsProductCategories once, so that only categories linked to a not-deleted finished-good product group are offered. Other files are being refactored alongside this one, so the bare ComboBoxItems probably no longer resolves to the intended type here. The two imports for ERP.Core.Interfaces.Common.Windows and ERP.Core.UserControls.CustomersAndSuppliers also look unused, and I drop them.

I could add a using for the domain namespace. That risks dragging further ambiguous names into a file that already imports many namespaces. Instead I qualify only this one reference as Domain.ComboBoxItems, which from inside ERP.Core.ViewModels should bind to ERP.Domain. I still need to confirm that no ERP.Core.Domain namespace exists, because it would capture that lookup. Nothing else in the setter changes. A build must pass, and a check should show the category list still contains only finished-good-linked, not-deleted groups.